Every caller of the two OpenDetail overloads on the course business layer has to pass showListClass explicitly, even though most of them just want the class list shown. Callers should be able to leave it out and get the list shown by default.

Both OpenDetail overloads take showListClass as a required bool. One takes an EnrollClass and the other an enrollmentId. Only isTrackOrGamification has a default, so every call site has to spell out showListClass. I want showListClass to default to true in both overloads. Since isTrackOrGamification already follows it with a default, the order stays valid. The two overloads differ in their second parameter type, EnrollClass versus int, so defaults do not make calls ambiguous. A null second argument probably binds only to the EnrollClass version.

Existing callers that pass the value explicitly behave the same. The methods are virtual, so overrides elsewhere should probably match the defaults, because C# uses the defaults of the static type at the call site. That is worth checking. The API layer is getting similar defaults in the same work. A test should check that a call with no showListClass argument shows the list.